When several invoices are checked in the invoice list and merged, the merged document always opens as a sales invoice (SATIŞ FATURASI), whatever the type of the source records. Merging purchase invoices therefore produces a sales document, which is wrong for the user and for the records written from it. The merged invoice should open with the type of the checked invoices, so merged purchase invoices stay purchase invoices. When no rows are checked, the screen should keep opening a sales invoice as it does now.

Today the merge path reads the ID and EVRAK_NO of each checked row in dgvFaturalar. It builds an IN list from the IDs and loads the FAT_ISL lines for all of them into DSFatIsl. It then sets VeriServisleri.faturaTuru to the fixed string "SATIŞ FATURASI" before opening SatisYapfrm. The item lines are right, but the document type is hard-coded. That is the whole cause: the form that opens next takes its type from VeriServisleri.faturaTuru, so any merge becomes a sale.

The form already holds a faturaTuru for the list being shown, which is the type of the records the user is checking. I will pass that value through. I keep "SATIŞ FATURASI" only when checkedItems is null, so the path with nothing checked behaves as before. I prefer this to reading FATURA_TURU from each checked row. The list is already scoped to one type, and per-row reading would raise the question of mixed types, which this screen probably cannot produce anyway. I still need to confirm that faturaTuru always holds a value SatisYapfrm accepts for every list this form can show.

While in this code I will change the two Cells["id"] lookups, in the merge loop and in the satirevrak loop, to Cells["ID"]. That matches how the grid column is probably named and how the queries refer to it. A test should check the merged type: check two purchase invoices, merge them, and confirm that SatisYapfrm opens with the purchase type and the combined lines. A second test should confirm that the sales case still opens as SATIŞ FATURASI.